When a symbol's transform matrix is baked in and then reset, only the anchor point keeps the transformation. SymbolStyle.Height stays at its old value, so a scaled symbol snaps back to its original size. Separately, the drawing path sizes the symbol from the untransformed style height. Scaled symbols should keep their scaled size both when drawn and after the transform is applied.

Today the apply-transform routine transforms the two control points p[0] and p[1] by the matrix m and computes h. It then writes back only Points[0] and resets TransformMatrix to the identity. The scale in the matrix is lost: SymbolStyle.Height is never updated, and the old comment admits that h and p[1] are computed but never stored. My fix is to recompute h as twice the 2D distance between the transformed p[0] and p[1], but only when HasTransform() is true, so an untransformed symbol keeps whatever h already holds. Then I store it in SymbolStyle.Height before the reset. The factor of two probably comes from p[1] being built at half the height from the anchor; I should check that against how p[1] is built.

In the drawing code, factor is SymbolStyle.Height divided by the symbol's larger extent, which also ignores the transform. I'm changing it to use h * 2, matching the comment's "transformed height, twice h"; I still need to confirm h there holds the half-height. A test should scale a symbol, apply the transform, and check that the height and drawn size both follow the scale while the identity case stays unchanged.